Floating effects in the sub-window, such as the "+7" that rises when a job changes, stay on screen for one frame longer than their delay, fade and move times add up to. They should be gone exactly when that span ends. Separately, the doc comments on the scaled sprite draw and the digit-font number draw describe behaviour those methods do not have, which misleads callers.

UpdateEffectSubWin drops an effect only once cnt_ is strictly greater than delay_ + fade_ + move_. An effect whose counter equals that sum is therefore kept and drawn one more time, as an extra frame at the end of its fade. The fix is to remove it when cnt_ reaches the sum, using >= instead of >. I want to keep the removal tied to that same sum rather than shorten one of the durations at the call sites, because every effect shares this lifetime rule. A test should add an effect with delay 2, move 6 and fade 4, as the job change does. It should run twelve update-and-draw frames and pin three things: nothing is drawn in the first two frames, the text rises while it shows, and nothing is drawn on the twelfth frame. Whether the counter is bumped before or after the check needs a look, so the test confirms the exact frame.

Two comments are also wrong. DrawSeb claims to scale the sprite by sx/1000 and sy/1000, but it passes the sprite to seb.Draw at its own size, since Seb has no scaled draw. DrawNumImage claims to use a digit font, yet it writes the padded value with DrawString. I am only correcting both comments, not changing how either method draws.